The inspection routine screen in the certificates app still handles the plate and chassis read on the inspection line as loose text. The inspection and DETRAN certificate code now uses the shared domain's validated plate and chassi values. The screen should work with those values so that what the operator corrects or sends is checked the same way everywhere. Imports the screen no longer needs should go.

The routine form probably treats placa and chassi as plain strings today. The new certificate base built from an InspecaoMovelCSV already reads PlacaLogica, Placa and a Chassi that carries a Valor. The correction dialogs expose NumeroPlaca and NumeroChassi and check input with NumeroPlaca.Validar and NumeroChassi.Validar. So the form needs UGC.Comum.Negocio.Dominio in scope to receive and pass those types. I prefer that to converting back to strings at the form boundary, because the validation rules then live in one place. As I rewire the calls, I am dropping the imports for the extension namespaces, Tabelas, the PortalPublico service and the report forms. Each removal has to be confirmed by a build, since any leftover use of one of them would break the form.

Null is an edge case: the dialogs accept a null placa or chassi and show an empty box, and the form must allow for that. A test should check that a corrected placa or chassi that fails validation never reaches the certificate, and that a valid one does.